When someone asks the AI assistant a question, the streamed reply goes to every connected user. Every open session receives the message-started notice, each text fragment and the action-tag notice, so users see answers to prompts they never sent. The same happens when a template section starts a reply with no user prompt. A reply should reach only the connection that asked for it. This matters for privacy and because other users' chat views get cluttered with messages that don't belong to them.

Today the buffered helpers take the whole `IHubContext<AiHub, IAiHubActions>` and call `hub.Clients.All` for everything they emit. `DirectBufferedHelper` forwards each delta at once. `TwoStageBufferedHelper` holds text back until its start check passes, then announces the message and sends chunks once the buffer reaches `_ChunkBufferLen`. The hub does the same in its own code. It announces the message id, flushes the remainder and reports `ActionTagDetected` through `Clients.All`. The broadcast is built into every send, so the fault lies in routing, not in the buffering.

I'll change `AddDelta` and `FlushRemainder` to take an `IAiHubActions` client proxy instead of the hub context. The helpers' job is to buffer and emit, so they have no reason to know about connections, groups or `Clients.All`. Handing them the target proxy keeps their buffering logic as it is and leaves the choice of recipients with the caller. Passing a connection id down alongside the hub context would also work. It would still tie the helpers to SignalR routing, though, and make them harder to test.

In the hub, the work runs fire-and-forget, so `Context.ConnectionId` has to be read while the hub method is still executing. I'll resolve `_Hub.Clients.Client(Context.ConnectionId)` into a field in both `SubmitPrompt` and the template-section path, before starting the background task. I'll then use that field for `AssistantMessageStarted`, `ActionTagDetected` and both buffer calls. One thing to check is whether a single hub instance could handle overlapping invocations. SignalR probably creates a hub per invocation, which would make the field safe. I also want to check what happens if the caller disconnects mid-stream. Sends to a gone connection are probably just dropped, but the background loop should not fault because of them. Any other callers of `AddDelta` or `FlushRemainder` need updating as well.

Tests should pin down a few things. With two connected clients, only the one that asked receives the started notice, the fragments and the tag notice. Against a recording fake of `IAiHubActions`, `TwoStageBufferedHelper` must still send started before any fragment. When a tag is detected, it must send nothing on flush. When the start check has not yet passed, flush must send started followed by the remaining buffer.